The anti-virus forms are full of awkward casts on the file list view: to IListControl just to set the row height, and to FileListItems just to read the item count. These casts hide intent and make the code fragile. The list's members should be used directly, with behaviour unchanged.

Right now this form sets the row height through ((IListControl)this.listView).ItemHeight. In the selection-to-path lookup, it checks the selected index against ((FileListItems)this.listView).Items.Count. Neither cast adds anything if FileListView exposes ItemHeight and Items itself. I still need to check that it does, and that ItemHeight is not an explicit interface implementation, or the plain access won't compile. Going through the list directly keeps the same values: the height is still LabelPainter.ScaleY(20), and the bound is still index >= 0 and index < Items.Count.

The same cleanup goes into the other forms that cast to IListControl, so the codebase stays consistent. Some renames of misleading identifiers go along with it. I'm not changing behaviour, so the check is mostly that everything compiles. A quick test should confirm that selecting past the end, or having no selection, still returns false with an empty path.